In the Word numbered-items dialog, moving the selection with the previous/next keys highlights a different item in the list, but the dialog's model keeps the old selection. The insert-references choice is also not passed to the model before the list reloads. The model should always match what the user sees, so insertion acts on the highlighted item with the chosen reference option.

In the key handling, when the selected index is above zero I call numberedItemsList.SelectPreviousItem(). When it is at most ItemList.Count - 1 I call SelectNextItem(). Either way I re-enable F9InsertButton if it is disabled. Nothing writes the new index back to Model.SelectedItemIndex, so code that reads the model probably still sees the earlier item. The fix is to copy numberedItemsList.SelectedItemIndex into the model right after each move. I read the index back from the list instead of adding or subtracting one myself, because the list owns its bounds. At the last item the next-branch condition still passes, and the list decides what SelectNextItem actually does.

In the reload path I clear the list, update it, and start RunAsyncOperation. The local insertRefsIndex is never stored on the model, so the async work or later insertion probably uses a stale value. I set Model.InsertRefsIndex just before starting the operation. A test should move the selection up and down and check the model index after each step, including at both ends. It should also check InsertRefsIndex after a reload.